Two tests of settings loading each repeat the same three steps to prepare a settings file on disk: pick a temporary path, create its folder, and write JSON content into it. The duplication makes the tests noisier and harder to extend with new file-content cases. I want the setup shared so each test states only the JSON it cares about, with test behaviour unchanged.

Right now TempFile returns a path under a random folder in the temp directory, ending in settings.json, but it never creates that folder. OutOfRangeAndMissingValuesAreClamped and DamagedFileWarnsGivesDefaultsAndStays therefore both call TempFile, then Directory.CreateDirectory on the parent, then File.WriteAllText, before calling Settings.Load. That is the same boilerplate twice. More tests with a file on disk would need it a third time. MissingFileGivesDefaultsWithoutWarning must not get this treatment, because it depends on the file not existing.

I'll add a small static helper next to TempFile. It takes the content, does the three steps, and returns the path. I'm keeping TempFile as it is, since the missing-file test still needs a path that doesn't exist. The clamping test never uses the path again, so the helper call can go straight into Settings.Load. The damaged-file test keeps a local path variable, probably because its later assertions check that the file stays on disk. The JSON strings, expected warnings and expected values all stay exactly the same. This is a pure refactor, so no new assertions are needed; the existing tests should pass unchanged.